The base class for everything drawn into a formatted text block has a meaningless name, z2yZ. That makes subclasses, overrides and call sites hard to read and search. It should carry a descriptive name matching its role, consistent with DrawingText, DrawingLine and DrawingFont, with no behaviour change.

Every drawing in the text layout code derives from z2yZ, including DrawingText, the table class z5yZ, the container z1yZ, and the private ImageDrawing and SpaceDrawing classes inside zbzZ. Its doc comment already calls it something drawn into a formatted text block. Yet the name tells a reader nothing, and every Clone, CopyFrom and OnCopy signature repeats it. I'm renaming the class to DrawingItem to fit the Drawing* names already in use. A using alias or a thin subclass would leave two names for one type, so I'm not doing either.

In this file only the base types and the Clone return types of ImageDrawing and SpaceDrawing refer to it. Elsewhere the constructors and the OnCopy, CopyFrom, Clone and Copy signatures change, along with locals in DrawingLine, the casts there, and z5yZ.AddCell's parameter. Override signatures have to match exactly or the build fails. The build is the main check. A clone test on image and space drawings should show the same behaviour as before.